The element-blink command uses cryptic one-letter names: the blinker is `t` and the `IsUserCancel` parameter is `o`. Anyone reading the code has to trace types to follow it. The names should say what the values are. Behaviour must stay exactly the same.

The method builds an HYTwinkle on the active view with the form's ElementIds and starts it. It then calls IsUserCancel, which blocks on PickObject with ObjectType.Nothing until the user ends the prompt. Both the normal return and the caught exception give true, so the blinker is always disposed. The variable `t` and the parameter `o` say nothing about what they hold. That is the only problem, and it is a readability one. Nothing here is a logic fault.

I'll rename `t` to `twinkle` and `o` to `uiDoc`. Naming the parameter uiDoc matches the argument the caller passes, so the two read the same. I'm deliberately leaving the always-true return and the swallowed exception alone so behaviour doesn't change. A sibling command has the same method with the same names, so I'll rename it the same way to keep them consistent. Both are local renames and no callers change. A manual check that blinking starts and stops when the prompt is cancelled is enough.